In the FairyDeck class, a local Transform variable is also named FairyDeck, so it shadows the class name. That makes the code confusing to read and easy to misuse. I want these locals renamed after what they hold, with behaviour left exactly as it is.

In two places FairyDeck looks up the "Fairys" child with gameObject.transform.FindChild and stores it in a local Transform called FairyDeck. Inside those scopes the name means a child transform, not the class. Anyone reading FairyDeck.GetComponent could take it for a static access on the type. It also stops code in those blocks from referring to the type by its short name. I'll rename both locals to fairys, which matches the child's name and the Fairys component fetched from it. I won't pick a name like deck, because the object isn't the deck. This fits the other naming cleanups going in alongside, such as clip2 and clip3 becoming clip, and ss and sss becoming grown and shrunk.

This is a pure rename, so the null checks, the GetComponent calls and the CreateFairy(fairyindex, true) return keep their current logic. The second block still calls GetComponent without first checking that fairys is non-null, and I'm leaving that as it is. No test needs to change. A compile, plus a quick run of equipping and creating a fairy, should show the behaviour is the same.